Recordings may carry several data files that share a file name but live in different folders, for example two force plate exports both called force.tsv. When the recording is published, the server returns one upload entry per data file, and those entries can have identical original file names. Nothing in the test suite currently checks that each local file's bytes end up at its own upload URL rather than both going to one entry or being swapped. A regression test is wanted so that same-named data files keep their contents apart.

The recording upload job created by ObvaNexJobFactory.CreateUploadPublishRecordingJob takes the local data files as pairs of DataFileType and IFile, posts the recording, and then uploads each file to the UploadUrl the server returns in CreatedDataFiles. The easy way to pair local files with server entries is by OriginalFileName. That works while names are unique, but two files called force.tsv would both match the first entry. One blob would then get written twice and the other never. I still need to look at how the job actually does the pairing. Either way, this case is not covered today, and I want it pinned before anyone touches that code.

I'll write it the same way as the existing profile picture test in this class. A LoopbackHttpServer answers 201 for anything under /blob/ and returns a canned JSON body for everything else. That body has to include server.BaseUrl, so I build it after the server starts and capture it in a variable the handler closes over. The response gives RecordingId 5, an empty VideoClipUploadInfos, and two CreatedDataFiles. Both are named force.tsv, with DataFileIds 1 and 2 and upload URLs blob/1 and blob/2. On disk I create subfolders a and b in a TempDir, each holding a force.tsv with a different single byte. I also pass one VideoClipDtoHelper, because the job probably expects at least one clip. I need the new using for MelraLin.ObvaNex.Client.Jobs so the factory resolves.

The assertions should ask for exactly one request to /blob/1 carrying byte 1, and exactly one to /blob/2 carrying byte 2. Using Single catches a file being sent twice or being dropped. Checking the contents catches the files being swapped. This assumes the job keeps the order of the local files when it matches duplicate names. I want the test to fix that ordering so it cannot quietly change.